Each menu slide-in loop starts its counter from a convoluted arithmetic expression, (-240)+((-10)-(-10)), turned into a string with the culture. The expression always comes out to -240, but a reader has to work that out by hand. The existing comment also talks about "the expression" rather than the slide itself. The same expression appears before every menu panel's loop, for menus 1–4 and 6–8. I want the starting position to be obvious at a glance and the comment to describe the animation, with the runtime behaviour left exactly as it is.

Right now, before each slide loop, var__main_m is set to ((-240)+((-10)-((-10)))).ToString(cul). That value is parsed into j with double.Parse(var__main_m,cul). The while(j<=0) loop then sets __main_menuN.Left from var__main_m times fixX, adds 10 to j, and writes j back into var__main_m as a string. The inner term (-10)-(-10) is zero, so every starting value is just -240. The roundabout form adds nothing except making the reader check the sum, and the comment above the first loop has to explain it. That is the whole need: the code says -240 in a misleading way, seven times.

I'll set var__main_m to the literal "-240" in each of those places and reword the comment to describe the slide. It runs right from -240 in steps of 10 up to 0, which is 25 positions. I considered assigning j = -240 directly and skipping the string round-trip. I'm not doing that, because var__main_m is read inside the loop body to compute Left, so it must hold the start value before the first iteration. Keeping the string assignment followed by the parse leaves that flow untouched. It also stays consistent with how the loop already updates var__main_m as a string.

Edge cases: the old value came from ToString(cul) on an integer, and for -240 that should be "-240" under any usual culture. Parsing the literal "-240" with cul should give the same double, though a culture with an unusual negative sign would behave differently. The loop bounds, the step of 10, the j<=0 condition and the per-iteration updates all stay as they are. Menus 1–4 live in one try block and menus 6–8 in another, and all seven get the same replacement. Whether a menu 5 or any other loop uses the same pattern elsewhere in the file still needs a look.

A test should confirm that for each menu the first Left assigned is -240 scaled by fixX and the last is 0. It should also confirm that the loop body runs 25 times per menu, matching the previous behaviour.